In the Plant Maintenance task form-data handlers, when an add or update is cancelled in the Before handler, or a delete is cancelled, the held TemporaryForm COM reference is never released. The After handler that would release it never runs. These COM references leak. Every cancelled path should release the form.

Today each Before handler for add and update catches the error, unfreezes TemporaryForm, and cancels the bubble with SetBubbleEvent(false, message). It leaves the release to the matching After handler. The delete handler unfreezes in its finally block on every outcome, and its comment says release happens only in OnFormDataDeleteAfter. A cancelled event probably never reaches the After handler. The comment in one sibling handler says a cancelled delete never reaches OnFormDataDeleteAfter. So on these paths the COM reference is never released.

I will call Memory.ReleaseComObject(TemporaryForm) right after SetBubbleEvent(false, ...) in the add and update catch paths. For delete, I will release in the finally block only when GetBubbleEvent() is false, because the successful path still releases in OnFormDataDeleteAfter. Releasing unconditionally there would release twice. I will update the delete comment to match.

The same pattern exists across the sibling task handlers, so each needs the same edits. Tests should check three things. The form is released exactly once on a cancelled add, update or delete. A successful delete releases only in the After handler. The form is unfrozen before it is released.